The burette calibration activity ("Aquarius:CalibrateBuretteTitle") is tied to a module type name, BuretteDoser, that no longer fits the ModuleType naming used across the Aquarius code. Other places now use Burette, dDrive, dSens, dPump and Eva. As a result, the activity does not line up with the connected burette module the way the home screen, the counters export and the other adjustment activities do. Burette calibration should target the same burette module type as everything else, so that it is checked against the right connected module. The file should also build cleanly without stale namespace references.

The burette calibration activity overrides ModuleType to return ModuleType.BuretteDoser. Its TestType is AquariusTest.BuretteCalibration. The ModuleType enum in CommonBaseClasses.Data is being aligned across the project. The home activity lists Eva, dDrive, dSens, Burette and dPump. The counters export switches on dDrive, Burette and dSens. The DDrive piston and DSensor adjustment activities move to dDrive and dSens. BuretteDoser probably no longer exists under that naming, or no longer matches the module the define-modules step reports for a burette. Either way, this activity would select or validate the wrong module.

The fix is to return ModuleType.Burette, the member the rest of the code now uses. Mapping through some alias or adding a second burette value would leave two names for one module and invite the same mismatch again. In the same file, several using directives now look unused: BaseClasses.Xml.TmConfigFile, BaseClasses.DataExportUtility, Aquarius.Exceptions and CommonBaseClasses.Xml.AquariusLarsTmResult. I drop them, since the neighbouring files are pruned the same way. Some of those namespaces may not survive the wider restructuring. Before removing each one I still need to confirm that no type from it is referenced further down in this file.

Other users of BuretteDoser, such as other burette workflows or module lists, still need a search. Otherwise they will fail to compile or quietly select nothing. A test in the style of the new WorkflowTests would be useful. It would activate the burette calibration executable and let the define-modules step populate. It would then assert that the burette list, keyed by ModuleType.Burette, contains the connected burette, selected, so the calibration runs against it.